In game options, if I pick the starting pitcher first with the P button and then try to put him ninth in the batting order with the DH off, I'm told "That player is already in the lineup." Without the DH the pitcher has to bat, so this should be allowed. With the DH on he should still be refused. This needs to work for both visitor and home.

Right now the visitor and home batting-order handlers call CheckInLineup on VLineup or HLineup, and it scans slots 1 through 10. Slot 10 holds the pitcher chosen with the P button. So once he is picked, he counts as a duplicate in the batting order whether or not the DH is used. Without the DH, slot 10 is just the pitcher's own entry and should not block him from taking a batting slot. With the DH, he must stay out of the order.

I'll give CheckInLineup an optional upper bound that defaults to 10, so other callers keep the current behaviour. The two batting-order calls will pass 9 when the team's DH box (chkVUseDH / chkHUseDH) is unchecked and 10 when it is checked. The position slots 11–20 and slot 0 stay outside the scan either way.

A test should pick the pitcher with P and then put him ninth. With the DH off, there should be no message, and his number should appear in slots 9, 10 and 19. With the DH on, the message should appear and slot 9 should be left unchanged.